This script imports several namespaces it does not seem to use: helpers, logging, backbone scripts, Unity.Mathematics and JASL. That ties it to more of the project than it needs. It should build against only the core utilities it relies on (core, file utilities, achievements), with no change in behaviour.

Right now the file pulls in FonctionArbritraire, BackboneScripts, Log, Utilities, Unity.Mathematics and JASL next to what it clearly needs. It needs Core, FileUtils, Achievements with the static import of TAStatsManagerBase, Rewired, localization, scene management and UI. The core utilities are being reduced to a small set: PersistentSingleton in Core, the Achievements enum with TAStatsManagerBase, and TAFileUtils. So this file should only name those. I'd rather drop the extra usings than keep placeholder namespaces alive just so this file compiles. Placeholders would hide dependencies that are not real.

The risk is in what a using brings in quietly. Extension methods from Utilities, types like math or float3 from Unity.Mathematics, and log calls would all stop resolving. I need to search the body for any of them and swap them for plain UnityEngine equivalents (Mathf, Debug) where they appear. The CanvasGroup alias and UnityEngine.UI stay. Other scripts that import the same namespaces probably need the same cleanup. The check is that the project compiles and this script behaves the same: stats still reach TAStatsManagerBase and saved values still go through TAFileUtils.